The member app's API client has no way to change a member's password or to register a new member. The new settings page for changing the password and the new join page both need these server calls. Without them, neither screen can send anything to the server.

This sessions controller already wraps session endpoints, such as ForgotPasswordAsync. Each method replaces a null request with a fresh one and posts it through ServiceClient.SendAsync to Path plus a ".json" route. The change-password page and the join page need two more calls of the same kind. I am adding ChangePasswordAsync, which posts to "/change_password.json", and SignUpAsync, which posts to "/sign_up.json". Both use POST and their own Request and Response models under Models.Sessions.

I am copying the existing pattern exactly rather than building the full path inline. The feedbacks and confirmations controllers build it inline, but staying on Path keeps this controller consistent, and Path is probably the sessions base. The null-request fallback keeps callers simple. The server does the validation; the change-password page shows the first error that comes back. A test should check that each method hits the right route with POST and handles a null request.